The separation and optical configuration editors in Garlic can only be exercised through the UI. Importing devices goes through an OpenFileDialog, exporting builds its JSON inline, and the manipulator classes are internal. That means there is no way to write tests for importing device files, exporting them, adding an empty separation device, or running Mint's separation sanity check from the editor. The editor logic should be reachable from a test project without a dialog, so that it can be pinned down by automated tests before the editor view model is reworked.

Today SeparationConfigurationManipulator is internal. AddNewSeparationDevicesFromLocalFilesAsync shows an OpenFileDialog and loops over its FileNames in the same method. Each existing file is read, passed through GlobalStuff.DeserializeObjectShowUserErrorAsync, and added when it parses. ExportSeparationDeviceToLocalFileAsync serializes the device with indented JSON inline and hands the result to GlobalStuff.SaveSomethingToFileAsync. A test can reach none of this, partly because of the internal access and partly because the dialog sits in the same method as the import loop. The optical manipulator has the same shape. Its export is async void, so a caller cannot await it and its exceptions never come back to the caller.

I am going to make both classes public and split the dialog from the work. The dialog methods stay as thin wrappers that pass FileNames on to AddSeparationDevicesFromFilesAsync, which takes any IEnumerable<string>, and likewise for the optical and interaction importers. The JSON step becomes a static ToFileText, so a test can write the exact text the exporter produces and feed it back to the importer. I could instead add an InternalsVisibleTo attribute and a file-dialog abstraction. Both are more churn for the same effect, and a plain file list is easier to drive from a test. The optical export becomes a Task so it can be awaited.

I am also adding AddNewEmptySeparationDevice. It picks the index one past the highest in use, falling back to 0 when the list is empty. That means gaps are never filled. The new device is titled with SeparationDevice.GenerateDefaultNameFromIndex. CheckSanity wraps Mint's SeparationConfigurationChecker against the current configuration and the images the caller supplies. Both read the configuration through GetConf at call time, so a replaced configuration is picked up. The EditorViewModel will need updating to match, which I will handle alongside.

Tests should pin several things down. Nonexistent paths in the file list are skipped silently. Unparseable files produce an error through the dialog provider and are not added. An exported device round-trips through the importer. An empty configuration gets index 0, and otherwise the new index is max + 1. For optical devices, a file whose index is already in use is merged only when the user confirms.